The text helpers that build the iCloud fill summaries are hard to read and easy to break. In a few places a flag that is true for exactly one item is named as if it meant "more than one" or "none". Other local names hide what they hold, and a plain alias of the input adds nothing. The sentences produced today are correct, but the next person to edit the wording could easily flip singular and plural by trusting those names. Clean up the naming so the code says what it does, and keep every message exactly as it reads now.

Both methods start by assigning `completeness` to a local named `copy`, after the null check. It is a plain reference alias, not a defensive copy, so all later reads go through the same object. The name `copy` also suggests a snapshot that does not exist, and it sits awkwardly in text about backups, where "copy" already means something to the user. I will drop the alias and read `completeness` directly. Since it is only a reference, this cannot change behaviour.

The bigger problem is the boolean names in the second method. For pending items, `multiple` is set to `pending == 1`, and when it is true the code picks "is still only a small copy" and "it". So the output is singular, but the name says the opposite. The comment above it ("True only for exactly one") is right and the name is wrong. The unreadable branch uses `none = copy.Unreadable == 1`, which is just as misleading. The never-in-backups branch again uses `multiple` for the exactly-one case and adds `one` (holding "item" or "items") and `is_` (holding "is" or "are"). The shared-with-you branch repeats the inverted `multiple`. Anyone who adds a plural phrase and reads `multiple ? ... : ...` at face value would put the strings in the wrong arms.

I will name every one of these flags `single`, which matches both the condition and the existing comments, and call the word holders `noun` and `verb`. Each flag lives inside its own `if` block, so reusing `single` in four blocks causes no scope conflict. I thought about flipping the conditions to `!= 1` so that `multiple` would be accurate. But that means swapping every ternary's arms and risks an inverted string. Renaming to match the current condition leaves every ternary exactly as it is, so the rendered text cannot move.

The edge cases all stay where they are. The saved count compares `within >= completeness.Total`, so the "All" wording still fires when saved plus fetched passes the total, as in the 257-of-250 example in the comment. The camera-roll versus library choice still depends on `KeptElsewhere != 0`. Pending items are still clamped with `Math.Max(0, NotInBackup - fromICloud)`. Counts of exactly 1 still get the singular form, and 0 (or a negative count, for the `> 0` checks) still leaves the sentence out. Number formatting still uses "N0" with the current culture. Nothing about the inputs or their order changes, so `Sources` now receives `completeness` directly instead of the alias, which is the same object.

No other file needs to change. The method signatures stay the same, the alias and flags are local, and the strings are identical character for character. Only reading and review get easier. I should still check that the `Sources` call and any code I have not looked at do not depend on these local names. They are locals, so that is unlikely.

The tests matter because this change claims to change no output. They should pin down the exact strings for count 1 and count 2 in each of the four sentence kinds in the second method. They should cover pending items that fall to zero when `fromICloud` exceeds `NotInBackup`. They should cover both "All" variants depending on `KeptElsewhere`, and the "N of M" form when the saved count is below the total. Running them under a culture with a thousands separator, with a value such as 1234, would also pin the "N0" grouping. If these tests pass unchanged before and after, the renaming is proven harmless.